The toolbar-building code in the label-item control uses terse abbreviations: `ts` for the ToolStrip, `but` for each button, and `but_Click` for the click handler. These are hard to read. Rename them to descriptive names so the intent is clear, with no change in behavior.

The initialization reads LabelItem.xml into uIDataSet. For each LabelItem_Flag1 row it creates a ToolStripButton showing the row's Display text. It stores Flag1 in the button's Tag, wires Click to a handler, adds the button to a ToolStrip, and finally adds the strip to Controls. The names `ts` and `but` are abbreviations that make the loop slower to read, and "but" reads like the English conjunction. I'll rename them to `toolStrip` and `button`, and rename the handler to `button_Click` so it matches.

The handler name is used in two places: the subscription inside the loop and the private method in the events region. Both have to change together. The handler is private, so probably nothing outside this class refers to it, but a designer file could reference it and still needs a check. The existing comment notes that every call to ini adds another toolbar. That behavior is outside the scope of a rename, so I'm leaving it alone. No test should see any difference. The buttons, their Tags, and the Clicked event should behave exactly as before.